Tests that need the room entered with a particular network reachability or platform can't use the shared room setup today. That setup boots and starts the managers without those being set, and AdfuriManager only readies a reward video at that point. So the exercise and SDK helpers each copy the whole boot, name, save and load sequence. The shared setup should cover these cases, with each helper adding only its own room parts.

Right now Room boots, runs one frame so the managers start, names the pet "Aka", applies the test's state, saves, registers RoomScene and loads it. Nothing sets the host's reachability or platform before that first frame. AdfuriManager decides about a reward video only when it starts, so ExerciseRoom and SdkRoom can't use Room. Each one repeats the sequence by hand: ExerciseRoom sets reachability itself, and SdkRoom goes through BootSdk. Their own room parts are registered in a delegate in place of RoomScene.

I'll give Room optional parameters for network, platform and a room builder. Network defaults to NotReachable and platform to Android, and both get set on UnityHost between Boot and the first Frame. The builder falls back to RoomScene when it's null. Then ExerciseRoom and SdkRoom pass their builders and settings, and ExerciseRoom registers ExerciseScene after Room returns, since that scene only loads later. Existing Room callers should see no change, assuming NotReachable and Android match what Boot left before, which I still need to confirm. Tests should pin down that an exercise room with the network on still has a reward video ready, and that SdkRoom with a non-Android platform still behaves as it did.